Gift-code rewards do not reach the player's wallet. Redeeming a code puts coins, diamonds, brick dashes, score boosts and extra lives under their own separate keys. The shop, the continue screen and the item buttons read from other keys, so none of the gifted items can be spent. Rewards should land where the game spends them, and the tests should check those places.

Today the gift routine adds each reward under a Definitions key whose value is just its own name, such as "PC_Money" or "PC_Diamond". The rest of the game reads different keys. Per the notes beside the constants, the shop pays from StringTable.varCoins(), the end-game continue spends AppKeyConstant.VAR_KEY_USER_HASDIAMOND, and the dash, score and extra-life props count and spend VarName.PROPS_DASH, PROPS_SCORE and PROPS_MORE_LIFE. So every gift sits under a key nobody spends. I am pointing the Definitions constants at those real keys instead of rewriting each reader. PC_Money has to become static readonly because PREF.COINS probably isn't a compile-time constant. VarConfig.Money has the same problem in the PvP hall, so it gets the same fix.

In the tests I assert against the keys the spenders actually read, not Definitions.PC_*. If I kept the aliases, the test would pass even if the alias drifted. The gift test should show 1000 coins, 10 diamonds and 3/2/2 props in the spend vars. The repeated-code test should leave 500 coins in StringTable.varCoins(). PvP tests should charge and refund the fee through the same coins var.